The generated Tendering controllers in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace carry many using directives that nothing in the files references. They add noise, cause IDE and analyzer warnings, and create false dependencies on namespaces such as extractors and widgets. Clean up the imports so each file declares only what it needs, with no change in behaviour.

This controller imports Fenlalio.CommonLibrary.MetaModels.Extractors, Fenlalio.CommonLibrary.MvcLib.Extractors and AlneDex.CommonBusiness.Mvc.ViewElements.Widgets. I believe none of their types are used in the body. The same buildup shows up in the sibling generated controllers, with things like DataSheetManager contracts, ActionBuilder namespaces and ProcedureDocuments entities. It is probably left over from code generation or from earlier refactors.

I'll do it as one pass across the related files rather than fixing single warnings. I delete only the dead imports, and leave ordering and blank lines alone so the change stays easy to review. The main edge case is extension methods: an import can look unused but still supply an extension method or an attribute. So I need the compiler's unused-using analysis, not guesswork by name. There are no runtime semantics to test. The check is that the solution still builds without new errors and that existing tests still pass. If the generator template emits these imports, it probably needs a look too, or they will come back on the next regeneration.